The parameter names of WriteCodeHeader, entityTargetCode and entitySourceCode, suggest the opposite of how the report uses them. The first is printed as the plugin's current code and the second as the code it has in Sage. Callers should be able to tell which is which from the signature alone. The printed header must not change.

Right now WriteCodeHeader writes a blank line and builds "     {plugin} Code {entityTargetCode}: (remains|becomes {entitySourceCode} in Sage)". It picks "remains" when the two codes are equal and "becomes" when they differ, then writes the result in bold. So the "target" argument is really the code as it stands today, and the "source" argument is the code in Sage. The names read backwards against the sentence they produce, which invites callers to swap them. I'll rename them to currentCode and sageCode and keep the order, the comparison and the format string exactly as they are, so the output doesn't change. Swapping the argument order instead would quietly break every positional caller.

The other class with the same empty-bodied WriteCodeHeader signature needs the same rename so the two stay consistent. That class is probably a no-op writer or another implementer of a shared contract. Any callers that pass these parameters by name will break and still need a look. A test should pin both branches. Equal codes should produce "remains" and different codes "becomes", with currentCode in the first slot and sageCode in the second.